The string-returning interop wrappers in the BraneZa internal layer, GetAttributeViString, GetChannelName and GetChannelNameFromString, are hard to read and easy to get wrong. They use the two-call size-then-fill pattern, but the locals are named errorCode, tempName, returnValueBuffer and similar. So the value that is really a required buffer size looks like a status code, and the real status from the second call looks like a leftover. I want these wrappers to read honestly, and to match the naming used by the other wrappers being cleaned up, without any change in behaviour.

Each of these wrappers does the same thing in a 64-bit and a 32-bit branch. It calls the native function with a zero size and a null StringBuilder and takes the result as the required length. If that result is zero or less, it sets the out string to empty and returns the result. Otherwise it allocates a StringBuilder of that capacity and calls again, keeping the second result. At the end it converts the builder to a string and returns the second call's result. The logic is sound. The naming is the problem. In GetChannelName and GetChannelNameFromString, the first result goes into a variable called errorCode, and that same errorCode is passed back in as the buffer-size argument of the second call. In GetAttributeViString, the size lives in returnValue and the real return value lives in returnValueBuffer, which is the reverse of what the names suggest.

That inversion is a maintenance hazard. Someone reading "return returnValueBuffer" could easily "fix" it to return returnValue and quietly start returning a length instead of a status. Passing errorCode as a size argument also invites confusion.

My plan is to rename only. The first-call result becomes bufferSize, the builder becomes valueBuffer or nameBuffer, and the second-call status becomes returnValue. The pattern GetPatternName is getting elsewhere uses exactly these names, so the wrappers will line up, and the next string wrapper has a clear template.

I considered pulling the size-then-fill dance into a shared helper that takes a delegate, since the code repeats the same shape for every string getter in both bitness branches. I'm not doing that here. The native functions have different parameter lists, so a helper would need closures over vi, channelName and attribute. That adds allocation and indirection to a thin P/Invoke layer, and it makes the change much larger than a readability cleanup should be. Keeping the explicit branches also keeps the 32/64 split obvious next to the extern declarations.

Because this is a pure rename, every edge case must behave exactly as before. When the first call returns zero or a negative value, the wrapper still returns that value and an empty string, and no second call is made. When it returns a positive size, the capacity passed to the StringBuilder and the size argument to the second call are still that same number. The value returned is still the second call's result, not the size. I'll check each rename carefully so that no branch swaps bufferSize and returnValue. The symmetric 32-bit paths are where a copy-paste slip would hide. Callers should be unaffected because the signatures don't change, though it's probably worth searching for any other string wrappers in the project that still use the old naming.

A test should pin down those three outcomes for each wrapper: the negative or zero first result propagated with an empty string, the successful fill returning the second call's status with the full string, and the second call's status being returned rather than the length. Since the natives are real DLL imports, this probably fits best as an integration check against a simulated session, or as a careful review if no such harness exists.